Several methods in the SECS-to-host GEM handler use local variable names that hide their purpose or break our casing convention. Examples are numbered names like message2, reply2, rptid2 and added2, a bare i used as a spool counter, and PascalCase locals such as Value, SpoolEnabled and RPTIDCollectionTemp that read like fields or types. This makes the alarm, event report, define report and spooling paths harder to review and maintain. I want these locals given descriptive camelCase names that say what they hold. Behaviour, messages sent and trace output must stay exactly the same.

This is a naming cleanup inside one class. The logic is already fine, but the local names get in the way of reading it. In the alarm set and alarm clear paths, and where an equipment constant changes, the code builds a SECsMessage called message2 from Services.DataCollection.EventReportSend and sends it, in the alarm paths right after the first message. The "2" only says it comes second. What it really is, is the event report that goes with the alarm or EC change. So I name it eventMessage in all three places. Each one is declared in its own block, so using the same name in each causes no clash.

In the spooling-state handler, a string read from GEMVariables.SpoolEnabled is named SpoolEnabled. That is PascalCase for a local, and it matches the identifier GEMVariables.SpoolEnabled on the same line. I make it spoolEnabled. The literal text "EC: SpoolEnabled = " in the trace stays as it is, so logs do not change. GetAttributeValue and GetAttributeBoolValue have the same problem with a local called Value, which I rename to value. Both methods take parameters named only name and type, so value does not shadow anything. I keep the empty-string and null checks exactly as they are, and I keep the empty catch in the bool version.

The define-report handler is the biggest piece. RPTIDCollectionTemp holds the reports built from one entry of the host's request. It is cleared on each pass of the outer loop, filled, and then copied into EquipmentModel.DataCollections.RPTIDs. newReports says that better. Its index variable added2 becomes reportIndex. The outer loop variable added stays as it is, since renaming it would touch more lines than this task needs. In the delete branch, rptid2 is the report linked to a CEID that matches the rptid being removed, so linkedReport fits.

That loop calls Remove while counting forward with y. This can skip an element. I leave it alone on purpose: this is a rename only, and any fix to that loop belongs in its own change. The null check on newReports also stays, because it is not mine to change here.

In the S2F37 handling, reply2 is the enable-event-report acknowledgement, so I call it acknowledge. I need to check that no variable named acknowledge already exists in that scope. The enclosing method probably already declares reply. In the spooling enqueue method, i holds SpoolCountTotal, is incremented, and is written back. spoolCountTotal makes that clear, and the extra whitespace after the increment is harmless.

Every rename has to stay inside its method, and no public member changes, so I don't expect other files to need edits. Before I finish, I still need to check each new name against fields and other locals in the enclosing scopes. C# rejects a local that conflicts with one in an enclosing block, so the compiler will catch most collisions. It will not catch a new local that quietly hides a field. For tests, the existing behaviour should hold exactly. An alarm set or clear sends the alarm message and then the event report, in that order. A define report adds the expected RPTIDs and acknowledges with DRACK 0. Spooling raises SpoolCountTotal by one for each spooled message. GetAttributeValue returns 0 for an empty attribute.